The logic that substitutes a generic type's type arguments into a member's declared type works only when the caller holds a declaration record that can be looked up through the class context tracker. Some places in the converter already have the declared type as text and still need the same substitution: arguments taken from a qualifier, or from an explicit argument list, with the result split into name, generic arguments and array suffix. Today they would have to copy this logic. The substitution should be usable from declared-type text, and existing results must not change.

The declaration-based method first bails out when the declaration is null or its _g593 index is negative. It then fetches the declared type text from ClassContextTracker.Instance._g712 and trims it, returning false if the text is empty. Arguments come from the qualifier when resolveQualifier is set and the qualifier is not blank. Only if that yields nothing and typeArguments starts with '<' does it pair TypeParametersOf(declared) with SplitTypeArguments(typeArguments), stopping at the shorter list. With no arguments, or when ReplaceIdentifiers leaves the text unchanged, it returns false. Otherwise _g1969._g2010 splits the result into typeName, genericArguments and arraySuffix, and it returns true. Everything after the lookup depends only on the declared text and the other arguments, so the lookup is the single thing tying it to a declaration.

I am moving everything after the lookup, unchanged, into a private static helper that takes the declared type string plus the same arguments, with typeName, genericArguments and arraySuffix as ref. The existing method keeps its null and negative-index guard, then delegates. I could instead have callers build a fake declaration, or duplicate the body at each call site. But a fake declaration would need a tracker entry to exist, and a copy would drift. I am keeping the helper private for now; other code in this class can reach it, and widening access can come later if needed.

Edge cases: the trim now runs inside the helper, so any new caller must pass non-null text, because the helper does not guard against null the way the wrapper guards the declaration. The ref outputs are written only on success, through _g2010's out parameters, as before. A test should check that the declaration path gives identical results for qualifier-driven substitution, explicit '<...>' arguments, mismatched parameter and argument counts, and the no-change case that returns false.